The Oklahoma nonresident return (form 511NR) has schedule pages 4 and 5, where the user enters a federal income tax refund amount and the matching Oklahoma state share. There is no automated test covering that behaviour. We want a UI test proving three things: the page rejects a state share larger than the federal amount with its warning, it saves a valid state share to the database, and it shows that value again when the page is reopened. This guards against regressions in validation and persistence.

The test class already drives the OK return screens through helpers: AddClientReturn, OpenOKReturn, ClickMenu to open a screen by its menu key, Find to locate a control by name, ClickAndCloseDialogs to capture dialog text, and Value to query the database. The 511CR test just before this point follows that pattern and then checks the formatted amount in a masked edit. The 511NR schedule screen, reached through the "511NRSCHPG1" menu key, has txtOkFedNRBIncTaxRefund, txtOkStNRBIncTaxRefund and a cmdSave button, and it stores the state amount in ok_nr_add_sub.ok_st_NRB_inc_tax_refund. None of this is tested yet, so I am adding a test and leaving product code untouched.

The test sets federal to 100 and state to 200, clicks save, and asserts the dialog text contains "Your OK state amount should not greater than federal amount". I match the wording exactly, grammar error included, because that is the message the screen shows. Then I set state to 80, save, read the column back through Value and FormatAmount, and expect "80". That proves the value reached the database, not just the text box.

Last, I move to "OK511NR" and back to "511NRSCHPG1" so the schedule loads again, and check the state field shows "80". This catches a screen that saves correctly but fails to reload. Equal amounts, the boundary case, stay out of this test; I probably would not add a separate case for them until the comparison rule is confirmed.